The level tests miss two findings. If a mission is completed with about half a second left, the clock can run out during the win delay, and the player may then be marked as failed or see the failure screen on top of the win screen. Mission arrows may also stay in the scene after their vehicle is destroyed, or after all missions are gone. The tests should prove a late win stays a clean win and that stale arrows remove themselves.

In CarParkGameRule the timeout check only asks whether time is at or below zero and isFail is not yet set. MissionComplete does not stop the clock, so a win with little time left can still set isFail and show "Time Out!", with the failure screen opening a second later. The rule fix adds notIngame to that check, since notIngame turns false once the mission completes. To pin this down, I extend the win test: start a new Play(), set Rule.time to .5, post MissionComplete, and run 2.1 seconds. That should cover the win delay plus the one-second wait before the fail screen. Then I assert the win panel is active and that neither isFail nor the fail panel is set.

For the arrows (I3, I7), the arrow code still needs a look. The tests should show that an arrow removes itself once its target transform is destroyed, and once the mission holder h is destroyed. Object.Destroy is deferred, so I step twice: once for the target or holder to go, once for the arrow's own removal. I then assert on Unity's fake-null. I put the holder check at the very end of the existing arrow test so the earlier goal and door checks still run with the missions alive.